The simulator's job classes no longer compile against the current OSARemotableTypes definitions and the current home of the string resources. They still use enum member names that are gone: job types, job-mark values, timestamp marks and job status values. Each job file also spells these differently. The goal is for the fax-send job class, like its sibling job classes, to build and run against today's types, with the same behaviour. Job reports should carry consistent mark and timestamp values, and the status sequence should use the current names, so remote clients see uniform results.

Today this job class imports its strings from OsaSimulator.UI.Resource. Its JobId override stamps the base id with E_MFP_JOB_TYPE.FAX_SEND. It fills the report's copiescount and pagecount entries using E_JOB_MARK_TYPE.OSA_JOB_PROGRESS_CURRENT and OSA_JOB_PROGRESS_SCHEDULED, and its timestamps using E_TDSTAMP_MARK_TYPE.OSA_TIMESTAMP_STARTED and OSA_TIMESTAMP_STOPPED. When the job runs, it moves through E_JOB_STATUS_TYPE.SCANNING to COMPLETED. None of these names match the remotable types the project now builds against. The sibling job files show the same problem with their own spellings: AT_STOP and AT_START, MFP_MARK_END, plain STOP and START, MFP_JOB_STATUS_CANCELED. So the cause is a single definition of the types that every job file has to agree with, not a bug in this one file.

The names to use are the ones the other job files are moving to. Resources come in through a static import of OsaSimulator.Resource. The "current" or end mark becomes E_JOB_MARK_TYPE.completed, and the "scheduled" or start mark becomes reserved. Timestamps use JOB_START and JOB_END. Status goes STARTED then FINISHED. I could keep local aliases for the old names or map them through a helper, but that would keep the drift going. Using the type's own member names directly keeps every job file in step.

The job type needs care. As far as I can tell, the current E_MFP_JOB_TYPE offers no fax-specific member, and the other fax-related file in this set also moves to SCAN. So the override sets SCAN, and I update its comment to say the ids carry SCAN. The comment still calls this a fax-send job, which stays true of the class itself. Whether clients need to tell fax jobs apart from scans by job type still needs a look.

There is an odd side effect of the new static import. Once members of OsaSimulator.Resource are in scope, the bare Exception in the catch around the argument check probably no longer resolves to System.Exception without ambiguity. Writing System.Exception keeps that catch-all behaving as before.

Ordering has to stay exactly as it is. In the configured-job report, index 0 of copiescount and pagecount is the current mark and index 1 is the scheduled mark. That becomes completed then reserved. The scheduled copy count and both page counts stay fixed at "1". In the job-log report the order is the other way round: scheduled at index 0 and current at index 1, which becomes reserved then completed. The single pagecount entry on paperout[2] becomes completed. I am only renaming values here, not reordering entries, and the comments describing scheduled and current entries still fit. The run path keeps its logic. STARTED, with its msSendJobStageExecutionTime sleep, is entered only when platenStateStep2stage is false and the job is not cancelled. FINISHED is always set at the end. The JOB_BUILD comment is reworded to match.

Other job classes and any UI or service code that compares statuses or job types by the old names also need updating, and a full build will show what is left. A test should pin down several things: the job id type is SCAN; the report's marks at each index match the mapping above for both the configured and job-log paths; the timestamps carry JOB_START and JOB_END with StartedAt and StoppedAt. It should also check that a normal run reports STARTED before FINISHED, and that job-build mode or a cancelled job goes straight to FINISHED.